When settings data is restored or copied from a backup, minilab channels are lost if the source has no formats. A channel set up on a minilab with no formats should still come across, so restored settings match what was saved.

In the copy of minilab channels from the old entities, the early exit and the progress divisor both take their count from Formats, not from MinilabChannels. The comment beside that count says so outright. So a source with channels but no formats returns before copying anything, and its channels disappear. The fix is to count MinilabChannels there. That count is the set actually being copied, so it both decides whether there is work and gives a sensible progress divisor. I would not look for another workaround, because the count is simply taken from the wrong table. I should probably check that nothing later in that method still leans on the formats count.

In the restore test I will add a minilab channel "P5" to the "job" minilab, which has no formats. After the restore, MinilabChannels should hold exactly that one channel. That fixes the case where formats are empty but channels are not.